The transaction editor's price list still uses the old BaseForm grid API: its draw, activate and selection-change events, its highlight and alternating row colours, and its per-column bounds. The form's list is now an App.Drawing.ListingControl, as in the other list forms, so this form no longer fits it. It should work against the new list control and behave as before. Rows should alternate colours, selected rows should show the selection colour, and the date and price should sit right-aligned in their own columns. Activating a row still starts a modify, and deleting still asks for confirmation first.

Right now the constructor hooks `lbItems` through BaseForm delegate types: `DrawItem` with `GridDrawHandler`, `ItemActivate` with `AddedHandler`, and `SelectedIndexChanged` with `GridScrollHandler`. The draw routine reads `BackgroundHighlight`, `ForeHighlight`, `Backgroud1` and `Backgroud2`, and finds each cell with `GetBound`. `ListItemActivated` takes a `BaseForm.ActivationEventArgs`. The designer half of the form now declares `lbItems` as an `App.Drawing.ListingControl`, with `ColumnHeaderButton` columns for date and price, so none of these members fit any more. The other forms in this move show the names the new control uses.

For painting I hook `ColumnItemPaint` with `App.Drawing.PaintItemHandler`. For activation I hook `ListItemSelected` with `App.Drawing.RowChangeHandler`, and `ListItemActivated` then takes `App.Drawing.IndexEventArgs`. For selection changes I hook `SelectionChanged` with a plain `EventHandler`. I still need to confirm that `SelectedIndexChanged` has the `(object, EventArgs)` shape, which it probably does. The body only recomputes `btnModify.Enabled` and `btnDelete.Enabled` from `SelectedIndices.Count > 0` and ignores the args. I could have wrapped the new control in a shim that re-raises the old events. But the sibling forms bind straight to the new members, and one bridge for a single list is not worth it.

In the paint routine, even indices keep the first background colour, now `ListEvenRowColor`, and odd indices get `ListOddRowColor`. The two column rectangles come from `CalculateColumnRect(0, …)` and `CalculateColumnRect(1, …)`. The date and price strings, the `ItemFormat` alignment and the `footer` number format stay as they are. One thing does shift: there is no separate selected-text colour, so selected rows take `ListSelectedRowColor` as background and `ForeColor` as text, the same pairing the recurring-transactions list uses. The delete path calls `mainForm.MsgAlert`. I'm moving it to `AskConfirmation`, still compared against `DialogResult.OK`, so nothing is removed unless the user confirms. I need to check that `AskConfirmation` exists on the main form's type with that return. The walk from the highest index to the lowest before `RemoveAt` stays.

Edge cases: activation already returns early when `SelectedIndices.Count` is zero, so a row-selected event with nothing selected does nothing. The paint handler indexes rows by `e.Index`. I should check whether the new control ever raises paint with -1, as the comment in the recurring list suggests, and guard for it if so. Other code that touches `lbItems` or the `BaseForm` types in this form still needs a look, and so does any remaining use of `MsgAlert` elsewhere.

A test should fill the list with a few quote rows and then check several things. Even rows should paint `ListEvenRowColor` and odd rows `ListOddRowColor`. A selected row should paint `ListSelectedRowColor` with `ForeColor` text. The date and price should land inside the rects from `CalculateColumnRect`. Modify and delete should be enabled only while something is selected. A row-selected event should start a modify, and a delete should leave the list unchanged when confirmation returns anything but OK. When it returns OK, a multi-row delete should remove exactly the selected items.